The sales mobile test suite has no way to wait for a user message that a view model posts from fire-and-forget work. One example is copying a sent document from the document explorer. Tests need to await the first message beginning with an expected text, give up after a bounded time, and on failure report every message recorded.

RecordingMessaging only appends to Messages. It does this through ShowMsg, ShowMsgException and the confirm path, which runs the ok or cancel callback depending on ConfirmAll. A test can check Messages only after the work is done. CopyDocument on the document explorer does not return a task the test can await. Its outcome reaches the test only as a message that begins with "Se creó" or "Problema". So the test must wait until one of those texts shows up.

I will poll a snapshot of Messages every 100 ms, up to 100 times, which is about ten seconds. I return the first entry that starts with any of the given texts and skip null entries. Taking the snapshot with ToArray keeps the scan safe while the view model appends. If nothing matches, I throw a TimeoutException whose text joins all recorded messages, so a timeout shows any error text that was recorded; a "Problema" message is returned rather than thrown. The new copy test should assert that the result starts with "Se creó un nuevo documento".